The test harness's simulated phone loads the app into its own load context and runs scripted input. Tests have no way to look inside that world. They cannot read the app's stored settings, read or change the day the background agent last drew, or check what went into the date tile image. The phone also gives the app no music to play. New tests for the main page, the tiles and the agent need all of this so they can assert on state and not only on printed output.

The Phone class is an AssemblyLoadContext. It overrides Load so that a fixed set of assemblies is freshly loaded: Phone, QuickSwitch, DateUpdateScheduledTaskAgent and WindowsPhone. Because of that, the types the app sees are not the types the test assembly compiled against. I can't simply reference IsolatedStorageSettings.ApplicationSettings or ScheduledAgent.day from a test, because I'd be touching a different copy. So I'll add a private Type helper. It calls LoadFromAssemblyName with the assembly name, then GetType with throwOnError true, so a renamed type fails loudly. Settings and Day then go through reflection on that copy. Settings returns the ApplicationSettings property as a plain IDictionary, which avoids needing the generic type. Day gets both a getter and a setter, because the agent tests need to push the stored day forward before running the agent.

The date image is different. The tests open it with IsolatedStorageFile.GetUserStoreForApplication from the test side, so DateImage is a static method. It splits the file on newlines and drops empty entries. That only works if the simulated image writer emits text lines; that is probably the case, but it needs a check. Count is a small static helper that counts occurrences by splitting the printed output.

For music, the constructor sets PHONE_MUSIC to a Music folder under AppContext.BaseDirectory, which holds three songs. Setting an environment variable is process-wide, so parallel phones all share it; every phone uses the same value, so that is harmless. The tests should pin down the settings defaults, the redrawn date image lines, the day after the agent runs, and that the music plays one of a, b or c.